The main Spirograph form has picked up small naming and style problems. There are misspellings: the shared custom-colour array is called `CustomeColors`, and the animation timer callback is `TimerEllapsed`. Some names mislead: the zoom box's change handler is named after "resolution", and the method that builds a new curve's fixed starting values claims to pick a "random" curve "from store". There is also redundant syntax, such as doubled parentheses around casts, `== true` comparisons and needlessly qualified type names. I want all of this tidied so the code reads honestly and is easier to maintain. Behaviour must not change at all.

The form keeps one array of sixteen custom colours, all initialised to 0x00FFFFFF. Both the canvas colour dialog and the curve colour dialog read it and write back a clone of it. It is named `CustomeColors`, which is a typo, and it is PascalCase even though it is a private field. I'll rename it `customColors`. It has four uses: one read and one write-back in each of the two colour handlers.

`TimerEllapsed` is the callback handed to the `System.Threading.Timer` in the constructor. It sums `TailTrimCount` under `animationLock` and marshals to the UI thread. I'll rename it `TimerElapsed`. A test file reaches this method by reflection, through `Ui.Call(control, "TimerEllapsed", (object)null)`, so the string in that test has to change in step. If it doesn't, the name lookup probably fails at run time rather than at compile time. I should also search the project for any other string-based reference to the old name.

Two names describe the wrong thing. `resolutionUpDown_ValueChanged` is wired to `zoomUpDown.ValueChanged` and writes `CurveDO.Zoom`, so I'll call it `zoomUpDown_ValueChanged`. Because it is hooked up in the designer section of the same file, I'll rename the subscription there too. `GetRandomCurveDOFromStore` has a doc comment saying it always returns the same fixed starting values, and it builds a literal `CurveDO`. Nothing about it is random, and there is no store. `GetDefaultCurveDO` says what it actually does. Its only caller I know of is `addButton_Click`, but I'll grep the project for any others.

The rest is syntax only. I'll drop the doubled parentheses around `(bool)renderButton.Tag` and `(bool)button.Tag`, and turn `willAnimateNext == true` and `state == true` into plain boolean tests. `System.Drawing.Pen` becomes `Pen` in the two export paths, since `new Pen` is already used unqualified on the same line. For `System.IO.MemoryStream` to become `MemoryStream`, I need to check that `System.IO` is imported at the top of the file. I'll drop the `(int)` cast on the alpha passed to `Color.FromArgb`; the byte converts implicitly and still binds to the `(int, Color)` overload. In the timer callback, the single-use `MethodInvoker` local can be inlined into the `Invoke` call. None of these touches the `IsHandleCreated` guard or the order of `Invoke` and `BeginInvoke`.

I'm choosing plain renames over keeping the old names as wrappers or aliases. These are all private members of one form, so there are no outside callers to protect. The one outside dependency is the reflection string in the test, and that gets fixed directly. Wrappers would leave the misleading names in place and defeat the purpose of the tidy-up.

Behaviour stays identical, so the existing tests are the check. The animation test is the important one: it trims the tail, asserts `TailTrimCount`, and then drives one extra tick through reflection. It will only pass if the callback is found under its new name. I'll also confirm the build succeeds with the renamed designer hookup, and that adding a curve still produces the fixed defaults.